The conversion between venue metres and panel pixels is written out by hand in more than one place. The venue view keeps its own pair of helpers, the mapping view keeps a copy of one of them, and both draw methods recompute the visible lower-left corner inline. Each copy repeats the rule that the pan shift counts only when zoomed in. If one copy drifts, clicks, plane highlights, the range marker and the isobars stop lining up with the drawn venue. The wanted outcome is one shared definition of the visible corner and of the pixel↔metre mapping, used by every panel, with drawing and hit-testing behaving exactly as today.

Right now the venue view has private ToVenue and ToPanel methods. Both compute xmin as GraphMinX plus RwSh when ZoomWin is above 1 (ymin likewise with GraphMinY and RhSh). They scale by Xint and Yint, flip Y against panelRoomV.Height, and apply UnitsCF. DrawVenueGraph builds the same xmin and ymin again before handing them to _lac.DrawBoxesAndPlanes and DrawFreqProbes2. The mapping view has its own ToPanel built on MappingPanel.PanelRoom.Height, and DrawMappingGraph repeats the zoom-dependent corner once more. That is five copies of one rule, and the scale object already owns every input to it.

The root cause is that the scale object exposes raw pieces (GraphMinX, RwSh, ZoomWin, Xint) and each caller reassembles them. The fix is to put the view corner and both transforms on the scale object itself. It gets ViewMinX and ViewMinY properties carrying the "pan shift only when zoomed" rule, plus ToPanel and ToModel methods. Those methods use the scale object's own panel height and _lac.UnitsCF. A shared static helper that takes the panel height as a parameter would also work, but every caller would still have to pick the right panel and conversion factor, and that choice is exactly what can go wrong. The scale object already holds _panel and _lac, so it is the natural owner.

Edge cases carry over unchanged. ToModel returns PointF.Empty when Xint or Yint is not positive, as ToVenue did, so a click before the panel has a scale still maps to the origin. ClickedPlane already checks Xint before computing reach. ToPanel has no guard, same as before, and with a zero scale it collapses points onto the panel's bottom edge. One thing I still need to confirm: the scale object's _panel must be the same control as panelRoomV in the venue view and MappingPanel.PanelRoom in the mapping view. If it is a different control, the Y flip will be off. Also, _lac.UnitsCF must equal the UnitsCF each view used before. It probably does, since both views draw through _lac, but I want to check that it is not a separate per-view value.

The other changes are mechanical. ClickedPlane calls PanelScale.ToModel, and the plane endpoints and range marker use PanelScale.ToPanel. Both draw methods take ViewMinX and ViewMinY. The mapping view's isobar points go through PanelScale.ToPanel, and its local helper goes away. The scale file needs System.Drawing for Point and PointF. DrawBoxesAndPlanes and DrawFreqProbes2 still take the corner as arguments, so their own internal mapping should probably be checked for another copy of the same math.

A test should check that ToModel undoes ToPanel for a few venue points, both unzoomed and with ZoomWin above 1 and non-zero RwSh and RhSh, so the shift is applied in both directions. It should also check that ViewMinX equals GraphMinX when not zoomed. It should check that ToModel returns the empty point while Xint is zero. Finally, it should check that ClickedPlane still picks a plane whose segment lies within 8 pixels of the click at a non-trivial zoom.